When an order's positions window is the active MDI child, Datei > Drucken ignores the positions the user has selected and just prints the currently selected print document. Users want Datei > Drucken in that window to produce the order statistic for exactly the selected positions, as a PDF grouped by delivery week first, so they can print a subset of an order.

The print handler in MainForm returns early when Orders.SelectedPrintID is negative. Otherwise it calls Orders.PrintPDF or Orders.Print, with no regard for which MDI child is active. I'll first check whether OrdersForm is the ActiveMdiChild, and if so hand the work to a new method on that form. That method clones Orders.AuftragsDataset, imports the order's Auftraege row, imports the row behind each selected ArtikelsListItem, and passes the result to Orders.PrintOrderPositionDetails. Building a reduced dataset this way means I reuse the existing statistic output and don't need a separate filtering path. There is a Mono quirk to deal with: MDI activation raises Leave on lstPositionen while the list still has focus, and the Leave handler then disables the main menu items that Enter had just enabled. So the handler should only reset the menu state when the list has really lost focus. Otherwise the print entry may not be usable from that window.

The test will build on the existing statistic test. It creates a real MainForm and opens the order from AuftragsForm's row-select handler. It then calls SelectAllPositions on the OrdersForm, invokes PrintSelectedOrder, and checks that the PDF text contains "1. ( KW 02/2030 )" and " 5 99,75 ". The main form has to be closed in a finally block.